The sentinel for "no sketch id" is spelled in lowercase as `SktID.none`, which breaks the PascalCase naming the rest of the public API follows. Users must refer to it as `SktID.None`. The ReadOnlySketchIDs navigation helpers and their documentation should return and describe that name consistently, so callers see one clear convention.

In ReadOnlySketchIDs, GetNext, GetFirst and GetLast all fall back to the lowercase SktID.none sentinel. GetNext returns this[i+1] only when the index of current is at least 0 and less than Count-1. So both the last member and an id that isn't in the list give the sentinel, with no wrap-around. GetFirst and GetLast give the sentinel when Count is zero. The XML doc comments and the inline comment also name the lowercase member. The sentinel member itself is probably being renamed to None in SktID's own file, so every reference here has to follow. That includes the comments, which would otherwise document a name that no longer exists.

I am not changing any behaviour. The same indices are returned, and the sentinel is returned under the same conditions. I could keep a lowercase alias for compatibility, but that would leave two spellings in use. A straight rename is cleaner. Other callers of the old name across the project still need a search and update. A test should check that GetNext on the last element, on a missing id, and GetFirst and GetLast on an empty collection each return SktID.None.